The command bar button code still talks to the add-in's host object through the old member names: error reporting, the button-image setting, and the COM helper for pictures and command bar lookups. The rest of the VBA host layer now uses one set of descriptive names. This file therefore no longer matches the host object it depends on, and it reads differently from its neighbours. The button code should use the same host members as everything else. Buttons, their pictures, ownership checks and error handling must behave exactly as they do today.

Today the button wrapper holds a reference, `_abstractCalsaFen`, and uses it for a handful of things. Its catch blocks pass exceptions to `ReportError`, with a name: the short name, an explicit name, an empty string, or the button's `Caption` when that can be read. `_SetButtonPicture` checks `CommandBarImages` against `ButtonImageMode.None` to decide whether to do anything. When it does set a picture, it converts the bitmap and its fuchsia-derived mask through `ComHandles.ImageToOlePicture`. The lookup that decides whether a clicked control is ours goes through `ComHandles.OfCommandBarControl` and then `ComHandles.OfCommandBar`.

The need comes from the host side. The host context now exposes its COM wrapper as `ComHelper` and the image setting as `ImageMode`, and routes exceptions through `HandleException`. Other files already call `dyl.HandleException(ex, "")`, `ComHelper.GetActiveVBProject`, `ComHelper.GetVBProjects` and so on. This file is one of the callers left on the old names, so it has to move to the new ones or it will not build against the host.

I could keep forwarding aliases on the host, with `ReportError` calling `HandleException` and `ComHandles` returning the same tracker. That would leave two names for every operation and keep the inconsistency alive. Since every caller is inside the project, renaming at each call site is simpler and leaves a single vocabulary. The mapping is one-to-one. `ReportError` becomes `HandleException`. `CommandBarImages` becomes `ImageMode`. `ImageToOlePicture` becomes `CreatePictureDisp`. `OfCommandBarControl` becomes `WrapCommandBarControl`. `OfCommandBar` becomes `GetCommandBar`. Argument order stays the same in every case.

I also need to confirm that the tracker type behind `ComHelper` actually has `CreatePictureDisp`, `WrapCommandBarControl` and `GetCommandBar` with the same signatures and return types as before. The code here still null-checks the picture result before reading `.Value`, and null-checks each wrapper before using it. So the new methods must keep returning null on failure rather than throwing. `HandleException` must also accept an exception and a string name, as `ReportError` did.

Nothing about control flow should change. The try/catch that reads `_commandbarbutton.Caption` before reporting stays as it is, so a broken caption still falls back to whatever `myName` held. The early exit when the image mode is `None` keeps the same comparison. The `finally` after the ownership check is untouched. The empty-string names passed from the property getters stay empty.

For verification, the build succeeding is the first check. Beyond that, a test should show three things. A button gets both `Picture` and `Mask` assigned when the image mode is something other than `None`, and neither is assigned when it is `None`. An exception thrown inside a shortcut getter or setter reaches the host's exception handler with the button's caption as the name. A control created by the add-in is still recognised as ours through the wrap-then-get-command-bar path.